The duplicate guard in ValidacaoService, before it adds a "Folha Nº: …" entry for a school-credit sheet, tests the wrong member of DTOValidadorDadosGerais. So it may not see an entry already added and could list the same sheet twice. Each sheet should appear once in the validation results.

Before adding a new DTOValidadorDadosGerais, the loop calls list.Exists and compares each entry's DescricaoLinha1 with "Folha Nº: " & NumeroFolha. The entry it then adds passes that same text as the second constructor argument, with "Valor: " & escolaCredito as the third. The guard only works if it reads the property that holds that second argument. Probably that property is Descricao_Registo, so I compare against x.Descricao_Registo, and I need to confirm this against the DTO's constructor. Other services are being moved to renamed DTO members in their Exists lambdas in the same way. That suggests DescricaoLinha1 no longer carries this text.

I keep the match on the description. I do not switch it to the record key. The existing comment says the key is the sheet being checked, not the deleted sheet, so several lines can share one key, and a key match would drop valid rows. A test should add two rows with the same NumeroFolha and expect one entry, and add two different sheets under the same _itemFolha and expect both.